The PacketType write path in SocketSerializer copies `type2` into a throwaway local named `num`. It then tests that copy against each enum value. The extra alias makes the branch chain harder to read and to extend when someone adds a new PacketType member. The checks should read directly against the value being written.

Right now the writer checks `type2 != 0` and writes the field-1 varint header. It then assigns `type2` to a local `num` of the same enum type and compares `num` against 0 through 4. Any value outside that range lands in the throwing branch. `num` is never modified, so it is only an alias. The unclear name hides that these comparisons concern the packet type. The inner `!= 0` test repeats the outer guard, but I'm keeping it so the branch structure stays exactly as it is.

I'll drop `num` and compare `type2` directly. This changes no behaviour, since the value and the comparisons are identical. Elsewhere in the serializer the SubItemToken locals are being renamed from `writer_N` to `writerToken_N` in the same spirit. The comment in the throwing branch also points at the Packet reader and a standalone path that need matching branches for new members. Those probably deserve a look for similar aliases. A round-trip test should pin that types 1 through 4 serialize unchanged and that an out-of-range value still throws.